In the warehouse check that runs when strDefaultWareHouse is "1", the local variable holding each grid row's warehouse code is called strStrWareHouseCode. The doubled "Str" prefix reads like a typo and makes the two codes being compared hard to tell apart. Rename it so the comparison between the document's warehouse and each row's warehouse reads clearly, with no change in behaviour.

Today the check reads the document-level code from the "WareHouseCode" control into strWareHouseCode before the loop starts. It then walks the rows from Grid.Rows.Fixed up to tmpAvailabilityData. For every row that has a non-empty "WareHouseCode" cell, it copies that cell into strStrWareHouseCode. If the two codes differ, it asks the user whether to continue. The second name carries a doubled prefix and does not say that it is the per-row value. A reader can easily confuse the two strings in the inequality test. I am renaming it to strRowWareHouseCode because that says exactly what it holds and sits well next to strWareHouseCode.

This is purely a rename. It has to be applied at the declaration, the assignment and the comparison. Trimming stays as it is: the control text is trimmed, the cell value is not. The message text and the prompt logic do not change. The variable is local, so nothing outside the method depends on it. The same naming cleanup is happening elsewhere, for example gateControl becoming grid. No new test is needed. Existing behaviour of the prompt when the codes differ or match should be unchanged.